When a custom combo box arrow bitmap is cleared (set back to null), the renderer falls back to the default arrow, but that default then draws with its magenta background showing instead of transparent, unlike the arrow loaded at startup. Resetting to the default should look exactly like the original default arrow. Separately, the renderer leaks the temporary bitmaps it loads from resources.

In the constructor, each embedded resource bitmap (ComboArrow.bmp and the two overflow arrows) is loaded, copied with new Bitmap(...), and the copy gets MakeTransparent(). The inner resource bitmap is never disposed, so it lives until finalization. In the else branch that runs when the combo arrow bitmap is cleared, cbBitmap is assigned straight from the resource with no copy and no MakeTransparent(). That is why the reset arrow paints its background colour. The fix is to make that branch follow the constructor: load the resource, copy it, make the copy transparent, then dispose the resource. In the constructor I'll keep each resource in a local and dispose it right after copying. Copying first matters because a Bitmap built from a stream may depend on that stream. Working on a separate copy also keeps MakeTransparent from acting on the loaded image itself. A small helper would remove the repetition, but four short inline uses are fine for now.

A test should set a custom arrow, then set Themed_ComboBox_ArrowBitmap back to null and repaint. It should check that the button area still shows the black arrow and has no magenta pixels.